Every view-test class repeats the same setup before rendering: it gives the request an endpoint and rebuilds the controller's Url helper, because otherwise the views' tag helpers and the controller's Url cannot produce links. Each test class carries its own copy of that snippet. Anyone writing a new view test has to know about it, or their link assertions fail for reasons unrelated to the page under test. The shared rendering helper should produce pages with working links by itself, so tests only call the action. Only signing in a specific user should stay per-test.

Right now this file has a `Routed<T>` helper that does three things to the controller before its action runs. It sets an `Endpoint` on the `HttpContext`. It replaces `controller.Url` with a helper from `IUrlHelperFactory`. When a user id is passed, it sets a `ClaimsPrincipal` carrying a name and a `NameIdentifier` claim. Almost every render call in the file wraps its controller in `Routed(c)`. The comment gives the reason: `ViewRendering`'s `RouteData` has no router, so without an endpoint the anchor and form tag helpers cannot resolve paths like `/Setup/Database` or `/Status/AccountRegionStatus?...`.

The same endpoint-and-Url snippet appears in the report, resource/configuration, pools/apps and users/roles view tests. Sometimes it is a named helper and sometimes an inline lambda. That duplication is the real problem. The need comes from how `ViewRendering` builds its context, not from any one test, so the fix belongs in `ViewRendering.RenderAsync`. It should attach the endpoint and a fresh Url helper to the controller before it hands the controller to the caller's delegate. I still need to look at `ViewRendering` itself to place this correctly. The Url helper must exist before the action runs, because actions may build URLs through `Url` and not only in the view.

I could instead move `Routed` into a shared test extension and keep calling it everywhere. That still leaves every caller responsible for remembering it. No caller of `RenderAsync` wants a page without working links, so making it the default removes a trap rather than moving it. Once that is done, each test file's wrapper becomes a plain pass-through. `Render` in the report, pools/apps and users/roles tests can hand `call` straight through. The resource and configuration helpers just call `call(c)`. The now-unused `Endpoint`/`IUrlHelperFactory` usings may also be able to go, which I should check file by file.

In this file, the only part of `Routed` that remains necessary is signing in a user. `HomeController.Index` and `AdminController.Index` read the user's roles or tiles. I'll rename the helper to `SignedIn`, make the user id a required `Guid` rather than nullable, and drop the null branch and the `!` on `ToString()`. The calls that passed no user become bare `c.Index()`, `c.Invalid()` and so on. Only the home index and admin index keep a wrapper.

There are some edge cases. `DatabaseHealthController` and the report tests pass roles, and a user in the report case, through `RenderAsync`. My endpoint setup must not disturb whatever principal `RenderAsync` builds from those arguments. `SignedIn` replaces `HttpContext.User` inside the delegate. I need to check whether `RenderAsync` assigns a user after the delegate runs. If it does, it would overwrite the signed-in id, and the home and admin pages would lose the tiles the assertions expect. The endpoint should be a plain, metadata-free one, as before, so no authorization or routing metadata leaks into the rendering.

The existing assertions are what must keep passing, and they pin the behaviour well. Setup's `data-url="/Setup/Database"`, the `action="/Setup/CreateConfiguration"` and `formaction="/Setup/ValidateLicense"` attributes, the licence page's `href="/Status"` and `href="/DatabaseHealth"`, the status index's query-string `data-url`, and the admin `FetchTile?tile=Orphaned` link all depend on links being built. If `RenderAsync` failed to set up routing, these would come out empty or wrong. The `admin-error-count` match and the home page's workspace details confirm that signing in still takes effect.